Tight object arrangement can place a tool so that it overlaps another tool that stays in its spot because it is linked to a finger recess. Nothing fixes that overlap later, so the board ends up with colliding tools. Placement must reject any position that collides with such fixed tools.

The placement check already rejects a candidate bounds when it overlaps a label. After that it loops over `units` to deal with conflicts among the pieces being rearranged. Objects that belong to no unit, which are probably tools held in place by a link to a finger recess, fall outside that loop. A collision with one of them gets through, and since no later pass moves these objects, the overlap stays on the board. So I'll add a rejection before the unit loop. It covers any board object that is not a finger recess, not a through cut, not linked to the item, and not contained in any unit.

I check overlap the same way the rest of the code seems to. `collision.Overlaps` always applies. `frameCollision` applies only when neither object sets `IgnoreObjectConflicts`, and a null `frameCollision` counts as no overlap. I leave out linked objects so that an item is never rejected for overlapping its own partner. A test should put a fixed, recess-linked tool in the only free spot and check that arrangement does not put another tool on top of it. It should also check that overlap with the item's own linked partner is still allowed.